Some local names in the card-tracking and card-game code say nothing about what they hold. In CardTracker, for example, the per-card status lookup uses a variable called `foo`. Rename these to say what they carry so the loops can be read without tracing every assignment. Behaviour must stay exactly the same.

In CardTracker's loop over library cards, each card that passes `shouldTrackCard` gets a `data.TryGetValue(card.iid, out foo)` check. That check is wrapped in `XDebug.Verify` so a duplicate iid is flagged and skipped. Otherwise a fresh `CardStatus` for `TrackedZone.Library` is built into that same variable and added to `data`. The name `foo` hides that this variable is the card's status entry. I am renaming it to `status`, the obvious noun for a `CardStatus`. I keep the single reused out-variable rather than splitting it into a discard plus a separate local, so the control flow stays exactly as it is.

The same cleanup touches other files. The checksum accumulator `tmpa` becomes `ret`, and `splayer.badbad` becomes `OwnLanes`. That second one is a member rename, so every caller in the project probably needs to be updated in the same change to keep the build green. No behaviour changes. Existing tests should still pass, and the checksum values and duplicate-skip behaviour must come out identical.